Changing DisplayMember on a sorted ExtComboBox or ExtListBox that already holds items does not reorder the list by the new member. The items stay in the order of the old text, so a list switched from Name to Id is no longer sorted. The list should re-sort by the new member, and in the combo the selection should stay on the same item.

The DisplayMember setter computes the new member with GetNewDisplayMember, then unbinds and rebinds if there is a data source. Any re-sort happens in that middle part. Only at the end, and only if ecbDisplayMember differs from previousDisplayMember, does it clear each ItemInfo's cached DisplayString, then invalidate and raise DisplayMemberChanged. So any sort in between compares the stale cached strings from the old member, and the order does not change. I will move the cache clearing up so it runs right after the new member is computed. It runs when value differs from previousDisplayMember, so the next lookup of each item's text uses the new member. The end of the setter keeps Invalidate and the event, which still fire only on a real change. ExtListBox has the same structure and needs the same move.

GetNewDisplayMember also needs a look. It checks the property name against the first item's type, but in these controls the items are probably ItemInfo wrappers. It should use the type of the item's Value when there is one, or a name like "Id" may be rejected. The test should fill a sorted list by Name, select index 0, switch to Id, and check the order is Zoe, Sue, Max. For the combo it should also check that Max is still selected.